The FX and construction-sprite code in BuildingControl is hard to read because its local variables and parameters have meaningless generic names: `num` for the building size and the construction stage, `value` and `gameObject` for effect objects and prefabs, `val` for a visibility flag. The name `gameObject` also shadows the component's own property, so a reader has to stop and work out which object is meant. I want these locals and parameters renamed so each name says what it holds. Behaviour must stay exactly the same. This lowers the risk of mistakes when someone next edits the effect placement or construction logic.

In this section, the building size is read into a local called `num` in several places. These are the construct and support FX spread, the drop effect, and the choice between small and big fire clouds in AttachFireFX. The stage in the construction-percent method is also called `num`. It is set to 1 + percent / 25 when percent <= 99, to 5 when constructStat_ is non-null, and to 0 otherwise, and then passed to SetConstructSprite. The effect objects come out of FXDict as `value`. Prefabs and instantiated FX are held in locals named `gameObject`, and CullingActivation takes `bool val`. None of these names tells the reader anything.

The `gameObject` locals cause the worst confusion. In AddInfinityFX the local `gameObject` holds the new FX instance while `base.gameObject` is used right next to it for lossyScale. A reader has to track the `base.` prefix to tell them apart. In the buildingFX loader the local named `gameObject` is really a prefab loaded from the "fx" asset bundle, and its own transform.localPosition is passed as the spawn position. In the sprite-swap code the local `gameObject` is WarcloudApp.BC.BuildingSpritePrefab, and `component` is its tk2dSprite, whose collection and scale get copied.

My plan is a pure rename with no logic changes. The size locals become `size`. AttachDropFX's two heights become `fgY` and `bgY` and its positions `fgPos` and `bgPos`, matching the "FX_DropEffectFG" and "FX_DropEffectBG" names they go with. The effect objects become `fx`, the loaded bundle asset becomes `fxPrefab`, the sprite prefab becomes `spritePrefab` with `prefabSprite`, and the stage becomes `step`. CullingActivation's parameter becomes `visible`. I could go further and drop the `size` locals and read buildingSize directly, or pull the repeated x/y spread into a helper, since the construct and support FX compute it identically. Either would change structure, not just names, and would be harder to review as behaviour-neutral. So I am limiting this to renames.

I need to check the edge cases of renaming. Introducing a local `fx` must not shadow a field or property of the same name used later in the same scope, and neither may `size` or `step`. That still needs a quick look at the class members. Renaming the local `gameObject` to `fx` in AddInfinityFX removes the shadowing. After that, any bare `gameObject` in that method would refer to the component's own object, so every use of the local must be renamed consistently. One use missed would silently move the building instead of the FX. The `out value` in the FX removal method becomes `out fx`, with the Remove and Destroy calls following it.

Renaming a public method's parameter (CullingActivation) is binary-compatible and source-compatible for positional callers. Named-argument callers using `val:` would break, so I should search the project for those. Nothing else should need to change.

A test only needs to confirm behaviour is unchanged. Mainly it should check that AddInfinityFX still places the FX child and not the building, with the x sign taken from the prefab. The construction stage should still map percent to 1–4 below 100, to 5 with constructStat_, and to 0 otherwise. CullingActivation should still toggle every entry in FXDict.